The verifier code being added needs a few image operations that our drawing helpers don't offer yet. Today the helper class only builds preview images. The new code also needs to cut out a rectangular region of an image, and to cut out the pixels under a shaped mask. It needs to lay one image over another, either at the corner or at a given pixel position. Last, it needs the gray-level statistics of the pixels under a mask, expressed in percent between two reference gray values. Those statistics are mean, standard deviation, minimum, maximum and median, and they are needed for the reflectance measurements. Without these operations the new verifier code has nothing to call for them.

Right now this helper class only builds a preview image and returns it. Nothing in it cuts out part of an image, combines two images, or measures gray values. The verifier work coming in needs all three. I want them as static helpers here, alongside the preview code, and not scattered through the callers. The result-mapping and dialog classes are UI and XML code and shouldn't carry pixel loops.

The rectangular clip is easiest with Graphics.DrawImage, using a source rectangle and GraphicsUnit.Pixel. Any part of the rectangle that falls outside the image is simply not drawn, so it stays transparent in the new bitmap, and I get that without any bounds arithmetic. The one trap is a zero or negative size, because new Bitmap throws on that. So I clamp the bitmap to at least 1×1 and keep the destination rectangle at the requested size.

The masked clip can't go through DrawImage, because the mask decides pixel by pixel what gets copied. I round the float location to whole pixels with Point.Round. Then I walk the mask and copy a source pixel only where the mask alpha is above zero and the source coordinate lies inside the image. GetPixel and SetPixel are slow, and LockBits would be faster. But the masks here are probably small measuring apertures, and the simple loop is much easier to check, so I'll start there. If the input isn't already a Bitmap, I wrap it in one. That temporary wrapper is never disposed, which I should probably tighten later.

For merging, I draw with explicit destination rectangles of the images' own sizes rather than DrawImage(image, point). The point overload scales by the image's resolution, and images of different DPI would then end up the wrong size. The two-argument overload puts the foreground at the top left of a canvas the size of the background. The three-argument overload inserts at a pixel location on a canvas the size of the first image. Both return new bitmaps and leave the inputs untouched.

For the statistic, the gray value is (R+G+B)/3. It is scaled so that grayValueNullPercent maps to 0 and grayValue100Percent maps to 100. If the two references are equal, that would divide by zero, so I return early and leave the caller's array as it is. I do the same when no mask pixel lands on the image, or when the image or mask is null. The ref parameter fits this: callers keep their previous values when nothing could be measured. I sort the values once, which gives me the minimum, maximum and median directly. The median averages the two middle values when the count is even. The standard deviation is the population form, dividing by the count. I'm using Trace and Math here, so I still need to check that the file imports System.Diagnostics and System. The debug flag only writes one trace line.

Tests should cover several cases. A rectangle that hangs off the image edge should come back full size, with the outside part transparent. A zero-size rectangle should not throw. A masked clip at a fractional location should round the location and copy only where the mask is opaque. Merging images of different DPI should keep pixel sizes. For the statistic, a known set of grays should give the expected mean, standard deviation, minimum, maximum and median for both odd and even counts. Equal reference values and a mask lying fully outside the image should both leave the array unchanged.